Signing out of the profile in the middle of a practice round needs to be handled cleanly and covered by a test. The round should end and its network session should be disposed. The game should go back to the start screen showing "Version 1.5", "Press Start" and "Signed in as …". Pressing Start there should sign a profile in again and, after the storage prompt, reach the main menu. The save the game writes in the background must still complete even if the main menu has closed before it runs. Today nothing checks this path.

The background save queues SaveThread on the thread pool with only the byte buffer. The worker then reads this._storageDevice itself: it locks on that field and opens the "AvatarPaintBall" container from it. The device is dropped when the main menu closes, and a sign-out mid-round can close the menu before the queued save runs. When that happens the worker finds the field cleared, probably null, and both the lock and the OpenContainer call fail. The save is then lost or the worker throws.

I will read the device on the calling thread when the save is queued and pass it to SaveThread together with the data, through a lambda. SaveThread then locks and opens the container on that device only. I considered checking the field for null inside the worker and skipping the save. I rejected that because it silently drops a save the player earned. Capturing the device writes the data to the device that was chosen when the save was made, which is what the player expects.

For the test, I drive a practice round and send SignOut, then Start, Start and A, with waits in between. After the sign-in, Start opens the storage selector again because the main menu has closed. A frame hook captures CurrentNetworkSession during the round. The test then asserts four things: the output after "Shoot the Targets" contains the start screen block ending in "Signed in as ", the captured session is disposed, the game's CurrentNetworkSession is null, and _mainMenu is the current screen of _menuGroup. The existing save test that waits for the save file and checks the 'DSTR' header should keep passing, which confirms the save path still works.

The shooting test places the player at the origin facing -Z, works out the muzzle from the BarrelTip bone and Gun.BulletSaftyOffset, and puts a target a set distance in front of it. I'll move that setup into the shared GamePlay helpers as a function that takes a distance. That way other tests, probably the new system-link ones, can aim the same way. The shooting test then just calls it with 3 m.